The code in the DRARINIX.MelveTor namespace imports many namespaces it does not need: database, DRAVETIALib, JtkFrontEnd ADI and messaging, annotations, DML and export interfaces, some of them twice. That ties it to libraries it never uses. It should depend only on what it actually uses.

Right now the file's header pulls in DRARINIX.DatabaseUtility, DRAVETIALib, DRARINIX.JtkFrontEnd.ADI, DRARINIX.DisplayUtility.DML, DRARINIX.DisplayUtility.Export.Interfaces, DRARINIX.DRARINIXMessage and DRARINIX.DRARINIXAnnotations. It also defines a CCEXPT alias for DRARINIX.JtkFrontEnd.JPART.XIO_MFG_MESSAGING. ADI, DML and Export.Interfaces each appear twice. These directives probably built up over time from copied headers. Each one is a claim on another assembly, and that blocks trimming the project's references. It also fits the work happening in DisplayUtility, where picking, viewport and drag-operation types are becoming local types. I keep System, System.Collections, UnifiedInterop, DRARINIX.MathUtil, DRARINIX.DisplayUtility and DRARINIX.EnSuiteUIUtility, which the body probably still relies on.

Fully qualifying the few names that might still need these namespaces is an option, but only if the compiler asks for it. Removing directives cannot silently rebind a type name, because any clash would already have been an ambiguity error. Extension methods are the one case that needs care, and a failed build would not always reveal it. I still need to search the file for CCEXPT before dropping the alias. The real test is that the project builds cleanly once the unused assembly references are removed.